Every metric the performance monitor records is kept for the whole life of the process. In a desktop app that stays open for days, that store grows without limit and memory use keeps climbing. The monitor should keep only a bounded window of the most recent metrics, dropping the oldest ones, so its memory use stays flat however long the app runs.

Right now `_metrics` is a `ConcurrentBag<PerformanceMetric>`. Each recorded metric is built, gets a copy of its metadata when metadata is supplied, and is added to the bag. Nothing ever takes items out, so the bag only grows. The per-name `_operationTimes` lists are already capped at the last 100 timings, so the overall metric store is the unbounded part. A bag also has no ordering, so I can't trim it by age. I'm switching to a `ConcurrentQueue`, which gives FIFO order. After each `Enqueue` I dequeue until the count is within a cap of 10,000, and I'll document that the store holds only the latest metrics.

Under concurrency, two writers can both see the count over the cap and both dequeue. That may briefly trim a little below the limit, which is harmless. The count can also overshoot for a moment. `Count` on a concurrent queue is not free, but it is acceptable at this rate. Whatever reads `_metrics`, such as summaries or exports, probably only enumerates it, but I still need to check that those readers compile against a queue and don't rely on bag-specific calls. A test should record more than the cap and check that the stored count stops at the limit and that the oldest entries are the ones gone.